Backend test classes each carry their own copy of the sign-in steps. Some sign in through the account client with a password and 2FA code, some drive the login page as the admin, and some inline the whole sequence in InitializeAsync. The base test class can only sign in the customer. Tests need one shared way to sign in as any seeded user, plus one shared way to sign the admin in through the login page. Then a change to the login flow means fixing one place rather than six.

Today the base class's SignIn is fixed to the Customer email and "Customer123", and it matches a 2FA mail pattern written for customer@example.com. HardshipPlanJobsTests and LettersOfAuthorityJobsTests each define their own SignInAs(email, password). Those copies build the mail regex by replacing dots with escaped dots. PartnersJobsTests and CreditorPagesTests inline the same account-client sequence. AdminJobsTests keeps a private SignInAsAdmin that drives the LoginPage view model, and ComplianceJobsTests inlines that same page-driven sequence.

I'll give SignIn optional email and password parameters that default to Customer and "Customer123", so existing calls keep working. The pattern gets built with Regex.Escape(email), which covers the dot and any other metacharacter where the hand-rolled Replace only covers dots. The braces around the digit count have to be doubled because the pattern is now an interpolated verbatim string.

I'm keeping the page-driven admin login as its own protected method rather than folding it into SignIn. It exercises different code: the two-step PerformLogin, the creditor terms checkbox, FinishTwoFA and the redirect to /admin/search. The tests that use it probably rely on that path. Then every caller switches to the shared helpers and the private copies go. The existing tests for customer, creditor and admin sign-in are the check, and each should still land signed in as before.